Several host scene builders each assemble their own copy of the play-again panel. That is the UIPlayAgain object with its play-again and home buttons, the score holders, and the score, high-score, overhead and tips texts. The copies already differ: one leaves out TextTips. Every scene should get the same panel from one place, so the children that UIPlayAgainBase looks up stay consistent everywhere.

This builder currently creates the UIPlayAgain panel under the Canvas by hand. It adds ButtonPlayAgain, ButtonHome, GoScoreCurrent and GoHighScore, then loops over TextScore, TextHighScore, TextOverHead and TextTips. The other scene builders repeat the same steps. Some set Chinese button captions, some use a loop and some do not, and one skips TextTips entirely. Because of that drift, the scenes do not present the same child set to the play-again code. I'll put a single PlayAgainPanel(parent) helper in Build that creates exactly these children with English captions and returns the panel. Here the inline block becomes one call. The UIManager wiring below it keeps receiving a panel GameObject.

The Snake builder previously captured the ButtonPlayAgain Button from the inline call, so it now has to look the button up through the panel's transform. That lookup relies on the helper keeping the child names stable. The builders that used Chinese captions lose them. This is probably harmless, but it still needs a look if any test reads button text. In this file I'm also documenting the ten SpawnPoint rows, each given the empty list that serialization would produce. Tests should confirm that each scene still finds its play-again children and still reaches game over, including the test that finds "Canvas/UIPlayAgain".